The client's tunnel orchestrator is out of step with the shared tunnel library. It opens its discovery, runtime, TCP passthrough, audio RX, waterfall, FFT, meter and TX channels using channel type names that the rest of the system no longer uses. The gateway session on the other side now dispatches on the Flex-prefixed channel types. The orchestrator's receive loop also no longer matches the current pooled-buffer and packet-header APIs. The orchestrator needs to build again and to open every channel with the type the gateway recognises, so that a client session works end to end.

The orchestrator has one opener per channel, and each calls `_multiplexer.OpenChannelAsync` with a `ChannelType` and a `ChannelId`. The ids are already Flex-specific: `ChannelId.FlexDiscovery`, `FlexRuntime`, `FlexTcp`, `FlexAudioRx`, `FlexWaterfall`, `FlexFFT`, `FlexMeter` and `FlexTx`. The types are generic names: `DiscoveryControl`, `RuntimeControl`, `TcpPassthrough`, `AudioFrames`, `WaterfallFrames`, `FFTFrames`, `MeterControl` and `TxIqFrames`. The gateway session switches on the Flex-prefixed members. They are `FlexDiscoveryUdp`, `FlexRuntimeUdp`, `FlexTxUdp` and `FlexTcpPassthrough`, plus `FlexAudioRxUdp`, `FlexWaterfallUdp`, `FlexFFTUdp` and `FlexMeterUdp` for media. The generic names fail to compile if they are gone from the enum. If any still exist, a channel opened with one of them reaches the gateway's `default` branch and is not handled as that channel.

The fix is to map each opener to the matching Flex type, one-to-one. Discovery becomes `FlexDiscoveryUdp`, runtime becomes `FlexRuntimeUdp` and TCP becomes `FlexTcpPassthrough`. Audio RX, waterfall, FFT and meter become their `*Udp` variants, and TX becomes `FlexTxUdp`. I could add aliases to the enum so the old names keep compiling. I would rather not: that keeps two names for each wire value and makes it easy for the two sides to drift again. It is better that both sides spell every type the same way. The `ChannelId` arguments stay as they are, and so do the adapters each opener wraps the channel in, such as `TcpChannelAdapter`.

The receive loop needs two more fixes. `buffer` is accessed through `.Value`, which suggests it is held as a nullable `PooledBuffer` so the finally block can tell whether a rental is outstanding. That means `.Memory`, `.Span` and the buffer handed to `TunnelReceivedPacket` all need to go through `buffer.Value`. The existing comment says an accepted buffer leaves with its packet. So the finally block probably has to know that ownership moved, or it will return a buffer the session still holds. I will check that this still holds after the change. Also, `TunnelPacketHeader.TryReadFrom` now takes the header as an `out` parameter, not `ref`. The `default` initialiser stays harmless but is no longer needed.

There are edge cases in the receive path. A datagram too short for a header makes `TryReadFrom` fail, and the loop logs and drops it with the buffer released. A packet that parses carries a payload length of `BytesReceived - 24`. That assumes a fixed 24-byte header and relies on `TryReadFrom` rejecting anything shorter, so the length never goes negative. I am not changing that arithmetic.

Nothing in the orchestrator sends a channel type that the gateway cannot dispatch, but it is worth searching the client for other uses of the old enum names, for example in tests, logging or diagnostics. Any remaining uses need the same renaming. The gateway's TX authorization state naming and the client TX audio listener's direction enum are moving in the same direction. I should check that the client code I touch does not depend on the old members there either.

For tests, I want one that opens each channel through the orchestrator against a fake or loopback multiplexer. It should assert that the `ChannelType` and `ChannelId` pair for every opener matches what the gateway session's switch expects, so a future rename on one side fails the build or the test. The receive loop needs two more cases. A malformed datagram should be dropped without leaking its pooled buffer. A valid packet should be delivered with a payload length equal to the received byte count minus the header size, and its buffer should not be released by the loop.